The UV scrolling script decides which texture axes to animate by comparing its two boolean flags against a local variable with an unclear, unprofessional name. The logic is awkward to read and the name is inappropriate in shared code. It should read plainly, with the scrolling behaviour unchanged.

In the update logic, `UcoordToMove` and `VcoordToMove` are computed from `Time.time` times the scroll speeds, modulo 1. Then the `u` and `v` flags choose what to write. Each flag is compared with `==` against a local variable `ass`, which is always true. Comparing a bool to true is just the bool itself, so the comparisons add noise and nothing else. The variable name is also not something that should stay in the codebase.

I'll drop the local and test `u` and `v` directly in the same if / else-if chain. This keeps all four cases exactly as they are. Both flags set moves both coordinates. Only `u` sets the V offset to 0, and only `v` sets the U offset to 0. With neither set, nothing is written and the last offset stays, which the existing comment already says. I'm not merging the branches into a single Vector2 built conditionally, because that would start writing an offset of zero when both flags are off. A test only needs to confirm that the offset is the same for each flag combination.